The class keeps the serial-over-LAN port name as a field, even though it is only needed briefly while the serial agent is being opened. Drop that lingering state so the class holds only what is actually needed, keeping the agent's behaviour the same.

At present, `SetSerialAgent` closes any running agent and resets the `serialPort` field to null. When enabling, it stores the result of `DevDriCtlClass.GetSOLPortName()` in that field and, if it isn't null, builds a `SerialPort` from it. The agent itself lives in `serialAgent`, and the doc comment on `serialAgent` refers back to "that port," which ties the two fields together. As far as I can tell, `serialPort` only ever serves as scratch space for this one lookup, so keeping it as a field invites stale reads and adds a reset step that has no real purpose.

My plan is to make the port name a local inside the try block and delete the field, the reset line, and its comment. I'll also reword the `serialAgent` comment so it no longer points to a field that isn't there. Before that, I need to check the rest of the class for any other reads of `serialPort`, because any remaining use would break the build. The behaviour I want a test to lock in is unchanged: when the port name is null, no agent gets created, and when it's present, the agent opens on that port.